The report tests only cover sales. Nothing checks that a report can total a figure through a chain of tables, such as stock by the brand of its model (article → critmod → modele), using only the keys that db/schema.sql itself declares. Without this, a missing key or a broken multi-hop join goes unnoticed.

The engine finds its joins in the catalog's foreign keys. Because db/schema.sql declared none, the test fixture patched in keys with ALTER TABLE for ligvte → entvte → magasin. That hides whether the real schema supports the joins. I'd rather have the keys come from db/schema.sql and drop those patches from the fixture. Adding more ALTER TABLEs for article, critmod and modele would only test the fixture, not the schema. The fixture then needs two models of brands 1 and 2, their critmod rows, and three articles. It also needs a brand level brick and a stock column brick in mr_element that profile "1" may use.

The test should build a report with the brand as its level and stock as its column. It then reads the lines through the existing Magasins helper, which keys them by the level value. One brand-1 article sits in store 2, so the brand total has to add across stores: 5 + 3 gives 8 for brand 1, and brand 2 gets 10. This pins down the two-hop join, and it shows that no store filter or duplicate join changes the sums.